The form that picks test types, filters addresses and names devices no longer builds against the current CommClassLib. The library renamed its device-type and subtype enums, connection status, request-holder and handler types, the HF settings identity and the device-state bits. The form still uses the old member names, and some of its using directives may point at namespaces that are gone or unused. It should build again and behave exactly as before: the same tests chosen per block, the same address labels, the same test-mode detection and the same loop-test refresh.

This form leans heavily on CommClassLib enums. It switches on t_cbnt_ntwrk_dev_type and t_cbnt_ntwrk_dev_subtype to decide which TestTypesEnum values a block gets. It skips base, CF/PA and LMKP blocks and output modules when filtering addresses. It builds Russian labels such as МИР, СФС and ВЫХ, and checks a test-mode flag in the device state. It compares RequestManager.Connection against an "opened" status and queues an advanced-state read with a request-holder value. Every one of those member names is now out of date, so the file stops compiling. The fix is a mechanical mapping to the new names, keeping the logic the same. The sibling forms are getting the same treatment.

Most of the mapping is one-to-one. BASE_UNIT becomes ERM, MAIN_UNIT becomes MM, CF_PA becomes RXTX, LMKP_K becomes CCM and AVT_S_DK becomes COMMON. RXTX_HF becomes DEV_SUBTYPE_RX_TX_HF_CHANNEL and RXTX_DGLT becomes DEV_SUBTYPE_RX_TX_DIGITAL_CHANNEL. DI and DO become DEV_SUBTYPE_INPUT and DEV_SUBTYPE_OUTPUT, UHF becomes LPA, VHF becomes FPA, PWR_ADAPTER becomes POWER_SUPPLY and OTHER becomes OTHER. The HF settings key RxTxSelect becomes RX_TX_MODE_KEY. The opened connection is now t_ConnectionStat.Good. The HMI advanced-state holder is now MAIN_FORM, and the worker handler for the advanced-state read is DEV_ALL_STATE_ADVANCED_READ. I keep the comments with the Russian names next to each case so the block-to-label relationship stays readable.

Two mappings need more care. The old RXTX_LF subtype was used both under CF_PA, as "ПРМ/ПРД", and under AVT_S_DK, as an empty label. The closest new value is DEV_SUBTYPE_NONE. That keeps both switches compiling and distinct per parent type, but I should confirm that a plain receiver/transmitter block still reports that subtype. Otherwise it will quietly lose its label. The test-mode check also changes shape. The old enum member was used directly as a ushort mask. The new t_DevStateBits.DEV_ON_TEST_BIT is a bit index, so the mask becomes (ushort)(1 << (int)DEV_ON_TEST_BIT) and the check stays non-zero against GetDevState. If I cast the index straight to a mask, it would test the wrong bit.

The loop-test handler used to refill the loop-test combo on both CommSignature.LoopTestOn and LoopTestOff. I still need to find the new names for both signatures. The refill has to keep firing when the loop test is switched off as well as on. If I use the same name on both sides of the or, the off case is lost. This needs a check against the renamed CommSignature before I consider the file done.

For the using directives, I'd rather drop CommClassLib.Transport, PelleLin.TestLib and PelleLin.Configuration if the form no longer needs them. That is probably the case, because connection status now comes through the request manager's type. Dropping them is cleaner than keeping aliases or a compatibility shim for the old names. A shim would hide the rename and drift again with the next library update. The compiler will tell me if anything still depends on them.

Tests should cover the observable behaviour. Per device type and subtype, the selected test list should include OUTPUT_RELAY_PA_CHECK and SCH_CHECK for ERM, RECEIVE_CF_PA_RXTXDGTL for the digital channel, and DISCREET_INPUTS_CHECK for inputs and CCM. The address filter should skip ERM, RXTX, CCM and COMMON outputs. Each label string should be produced for its type and subtype pair, including DEV_SUBTYPE_NONE under both parents. The test-mode detection should trip only when the DEV_ON_TEST_BIT bit is set. Loop-test refill should happen on both the on and the off signature.